The cashier-out report and the daily total-sales report show a per-line (item) discount in a way that does not reconcile. The item sales total / "Sub Total" already has the line discount taken off, yet the same amount is listed again as "Item Discount". Meanwhile the overall "Discount" figure leaves it out. Anyone reading the slip sees the line discount counted twice in one place and missing in the other. The figures should instead read: items at full price, the line discount once as item discount, and that same amount included in the total discount, with the final sales total unchanged.

Today both reports build their item figure from the sale lines with each line's discount already subtracted. For the existing fixture, that gives 49 in the cashier-out item sales total and 54.00 in the day report's "Sub Total". Both reports then list the 1.00 line discount separately as "Item Discount". The overall discount (3, or -3.00 in the day report) covers only the check-level discounts. The bottom line still comes out right (52.6 and 58.60), but only because the line discount is folded into the subtotal. A reader who subtracts the listed discounts from the subtotal lands 1.00 short.

I want the breakdown to add up the obvious way. Item totals are before any discount: 50 and 55.00. "Item Discount" stays at 1. The overall discount includes the line discount, giving 4 and -4.00. The sales total and "Total Amount" must not move. That means changing how the gross item figure and the discount aggregate are computed, not how the final amount is derived.

The other option the figures suggest is to keep the net subtotal and stop listing the item discount. I prefer gross items plus an inclusive discount. It keeps the item-discount line informative, and it matches a receipt that reads subtotal, less discounts, equals total. Whatever I change, the cashier-out aggregation in CashierRepository and the REP_TotalSales query in ReportsRepository must agree. They are probably built from the same sale-line and sale-discount tables, so I need to check both paths rather than patch one.

The existing report tests encode the old numbers, so their expectations need updating. The cashier-out item total goes from 49 to 50 and the discount from 3 to 4. The day report's "Sub Total" goes from 54.00 to 55.00 and its "Discount" from -3.00 to -4.00. The tax, surcharge and total assertions stay as they are, and they act as the check that nothing else shifted.

I also want a test that drives the real checkout path instead of hand-inserting sale rows. I open a shift with CashierIn and put an open check on ORDER_H/ORDER_D: 2 × 25.00, plus one line at 18.00 carrying 2.00 of DC_AMT, for 66 on the header. I settle it through SalesRepository.InsertFinalPay with a normal settle and 66 paid. MakeReportsData should then give 68 items, itemDC 2, discount 2 and SalesTotal 66. REP_TotalSales, for the HDATE found via CHECK_LINK (saledate + check number), should give "68.00", "2.00", "-2.00" and "66.00". This also covers the case where the line discount is the only discount on the check.

Because the test writes SALE_D and SALE_DC rows, teardown must delete those by HDATE + HNO before the SALE_H rows for the box go away. The test also needs an ITEM row for '071001' ("Ramen"), set up and removed alongside the other fixtures. I'll reuse that item in the shared sales fixture with a two-ramen SALE_D line on the first cash sale. The cashier-out slip assertion then also checks that the sold item's name appears on the printed receipt, so the printing path sees real sale lines.